The game leaks GDI resources over a long session. Each chat message or info line makes a new bold font that is never released. Many dialogs and labels also build a drawing surface just to read the screen DPI for font scaling, and never release that either. In a long multiplayer game with a busy chat, GDI usage keeps rising until drawing can fail or the app gets unstable. I want GDI usage to stay flat: chat messages and repeated dialogs should not add handles, while fonts keep exactly the same look and DPI scaling.

In the chat control, the handler for an incoming message and the method that writes a red info line both share the same step. Each one formats its text with a fresh Font built from ChatBox.Font's family and size with FontStyle.Bold, and assigns it to SelectionFont. None of these fonts is disposed, so every message costs a font handle. The designer-style setup code is a second source. Here the chat's SendTextBox, and in other forms QuestionLabel, CardInfoLabel, InfoLabel, the dialog buttons, m_TimeLabel and the side labels, all compute a scale ratio from CreateGraphics().DpiX divided by 96. That Graphics object is never disposed either, and these paths run again each time a dialog is built.

For the chat, I'll keep a single bold font in a field, m_BoldFont, create it the first time either path needs it, and reuse it after that. Only the family, size and style matter, and they are the same for every player name and info line, so one instance is enough. Pre-building the font in the constructor would also work. Lazy creation is simpler, though, because it runs after ChatBox has its font. One catch is that if ChatBox.Font changes after the first message, the cached font will be stale. Nothing should change it at runtime, but that needs a check. The cached font also belongs in the control's dispose path, which still needs a look. For DPI, I'll send every call site through one GUIUtilities.GetDpiX helper. It will take the control, open a Graphics in a using block, and return DpiX. Each site keeps its own font size and its divide-by-96 step.

A test should post a few hundred chat and info messages and check that the process's GDI object count stays roughly flat. It should also open the dice and question dialogs again and again and check the same thing. A second check should confirm that player names still come out bold and in the right colour, and that the scaled font sizes at 96 and 120 DPI match what they are now.